In the Exit component, both the startup code and the reset code wrap the result of FindObjectsByType for MyAgent in a new List before iterating over it. That copy allocates for nothing and adds clutter. The wanted outcome is that both places iterate the found agents directly, with the same behavior.

In Start and in the reset method, Exit finds every MyAgent with FindObjectsByType (sort mode None), copies the array into a new List<MyAgent>, and then adds each agent's gameObject to Players. The reset method first sets PlayerCounter to 0 and clears Players. FindObjectsByType already returns a fresh array, and the loop body only adds to Players. It never changes the collection being iterated, so the defensive copy guards against nothing. It just allocates an extra list on every call.

The fix is to loop over the returned array directly in both places. Keeping the two spots in step matters, because they fill Players the same way. I considered pulling the loop into a shared helper, but the duplication is small and that would be a bigger change than needed. Iteration order is unspecified in both versions because of FindObjectsSortMode.None, so ordering doesn't change. A test should check that Players ends up holding exactly one entry per MyAgent after Start and after a reset, and that PlayerCounter is 0 after reset.